The column settings part of the view editor crashes when no visible field is selected in the list. Ticking "group by", changing display mode, alignment, caption or foreground colour, or opening the conditions or text formatting windows while nothing is selected throws an index error. The editor should simply ignore these actions until a field is chosen. Separately, when a field is selected, the foreground colour picker always shows black, even if that field already has a saved colour. It should show the field's stored foreground colour, and fall back to black only when none is saved.

Every handler in the column settings area reads or writes `VisibleFields[lstVisible.SelectedIndex]`. `CopyGroupBy`, `CopyDisplayMode`, `CopyAlignment`, `CopyCaption` and `CopyForeground` each assign one property on that element. `Conditions_Clicked` passes the element's `Conditional` into a child window, and `TextFormatting_Click` passes the element itself. The comment in `CopyGroupBy` already admits that an index of -1 makes the indexer throw. The list box reports -1 whenever nothing is selected, for example before the first pick or after the selection is cleared. Control value-changed events can still fire at those moments, and the buttons can still be clicked, so the exception is reachable.

I am putting an early return on `SelectedIndex == -1` at the top of each of these methods. I considered one central guard, such as disabling the whole settings panel. But events also fire during programmatic updates, and panel state alone does not guarantee the index is valid. A check next to each indexer access is local and cannot be bypassed by a new call path. `chkGroupBy_Checked` gets the same guard before it counts grouped fields. Without it, that handler would go on to reset the checkbox and call into copy logic with no field to refer to. The comment in `CopyGroupBy` changes to say what -1 now means rather than warning that it throws.

For the child windows, returning before `Utility.OpenWindow` means no window opens at all when nothing is selected. That seems better than opening a dialog bound to nothing. I should still check whether those buttons are also disabled visually; if they are, the guard is just a backstop.

The second problem is in the selection-changed code that fills the settings panel. It sets `cpickerForeground.SelectedColor = Colors.Black` unconditionally, so a previously saved foreground is never shown. Setting the picker probably also raises its change handler, which calls `CopyForeground`. That would overwrite the stored colour with black as soon as the field is selected. Instead, I load the colour from the field's `Foreground` with `Serializer.Xmlizer<Color>.Load` when it is not null, and use black otherwise. This mirrors the `Xmlizer<Color>.Save` call in `CopyForeground`, so the round trip stays symmetric. That code runs inside the branch that sets `borderColumnSettings.Opacity = 1`, which presumably only runs with a valid selection. I want to confirm that, since it indexes directly.

Edge cases: a `Foreground` value that is an empty string rather than null would still go to `Load` and might fail. I leave it unless the save path can produce one. Removing the selected field from the list probably sets the index to -1 and fires handlers mid-update; the guards cover that.

Tests should check the following. With no selection, toggling group by, changing the caption, alignment, display mode or colour, and clicking conditions or text formatting raise nothing and change no field. Selecting a field whose foreground was saved as some colour shows that colour in the picker and leaves the stored value unchanged. Selecting a field with no saved foreground shows black.